When a backup was not created from the control host, the archived logging data provider returns nothing for system info. Instead it should still return the system info, with identifying details such as the main serial washed out. Support packages then still carry basic system information like the model type.

Right now GetSystemInfo falls back to pkgMgr.MakeBackupInfo() when _backupInfo is null. After that fallback it runs ResolveIsCreatedFromControlHost and returns null when the check fails, just like the other getters. So a backup from a non-control host yields no system info at all. I want GetSystemInfo to skip that gate and only return null when no backup info can be obtained. The rest of the method should then build the info from backupInfo.GetModelName() and the other fields. The other getters keep their control-host checks, and the comment in DetermineLoggingStartedDate needs to say that GetSystemInfo is the exception.

What I still need to confirm is where the washing happens. The main serial should come back empty for a non-control-host backup, so I'll check that the code further down in GetSystemInfo blanks the serial based on that flag. If it doesn't, I'll add it. The test should take a real backup and call SetIsCreatedFromControlHost(false). It should then assert three things: the info is non-null, ModelType is still "LP-RH300S", and MainSerial is the empty string.